The live events screen is an empty shell. It has a return button and a helper that springs an expanded challenge to the top of its list, and nothing else. Players cannot browse tournaments and challenges by tab, see a card per downloaded event, or view the global or friends leaderboard with their own rank. After an event game there is no result with score, new record and rank. The screen should offer all of this, and the UI control tests should stop exercising these parts through a bare, unconfigured community view.

The J13 test builds its fixture from a "Community" object that carries only a bare UCivUICommunityView, with a "List" child under it. That child has a UIScrollView with a soft-clipped panel and a UIReusableTable holding three hand-made cells. The test springs the panel and checks that the table refills cells 0 and 1 with rows 3 and 4. It then expands a UIResizableItem, expects the scroll view to be disabled while the item is expanded, and expects the item to end up at the panel's top corner once the SpringPanel stops. That is the job of the view's ResetChallgengeItemPos. Next it sizes a UISimpleScrollBar and stacks two UIPanelTabs. In the second J14 test, a UIChallengeLeaderboardItem is filled directly through SetItemContent, and the test checks name truncation and the colorMask and facebook toggles.

I am rewriting the community view to own all of these pieces. It gets a tab per kind of event, card lists, the leaderboard table with its scroll bar, global and friends buttons, and an own-rank row. Its Init now wires click and drag listeners. It reaches UCivGame.instance.network, asks the core for the friend list, builds the board's cells itself and hooks SetCellInfo to its own filler. ResetChallgengeItemPos goes away. So the J13 fixture no longer describes how these parts are used. A bare UCivUICommunityView with null tabs, board and buttons is not a valid view. The folding item's expectation that something springs it to the top probably depends on the method I am removing, and I still need to check how UIResizableItem finds it.

I could patch J13 by giving the bare view enough fields to survive Init. That would mean faking the network, tabs, buttons and a board inside a test that is about individual controls, and the assertions would then be testing the view's wiring rather than the controls. I prefer to drop J13 entirely. Table reuse, folding, bar sizing and tab stacking should be asserted where the view drives them, in tests of the live events view itself.

The leaderboard half of J14 has the same problem. Rows are now filled by the view from UILeaderboard.Entry values (rank, player_id, score, and turns or count). Calling SetItemContent with literal strings no longer reflects how a row gets its content, and the item's surface may change with this work. I still need to confirm that. The achievement half has nothing to do with live events, so I keep it and rename the test to J14_AchievementRows so the name matches what remains. The report-rows test stays as it is.

Other parts change at the same time. The leaderboard needs Entry and Page types for decoding answers. PosterInfo gains name, description, rule and score, with the first three read from the event's Info.xml. The "ResultView" overlay needs a real view with a Show method, and its OK button must go back to live events after a result. UCivGameUI needs an end-of-event path that sends the result, works out whether it is a new record and shows the rank. The network's friends request should also include the friend IDs the core reported.

The replacement tests should cover several things. Switching tabs should show the matching card list. There should be one card per downloaded event, and challenges should include history. The global and friends buttons should re-query the board, and rows should fill from decoded entries. The own-rank row should appear. A result should show the score, new record and rank, or no rank when the lookup fails. OK after a result should reopen live events.